Position sensor calibration should also be usable from the Unicard calibration tab and save through the Unicard calibration save. The flag names the calibration steps use are misleading, and readers misjudge what a call does. They should read clearly.

In this sub-process, AdjustCS1200 is run twice: once after SetCS1200ToHalfOpen and once after SetCS1200ToClosed. Both calls pass traceInLog: true. I read that name as "write a log trace", but what the flag really controls is probably whether a status message is shown while the valve adjusts. So I am renaming the parameter to displayStatusMessage. A renamed parameter breaks every call that uses the named argument. That means I must update the AdjustCS1200 constructor itself and the named calls in the increase-pressure sub-processes. The main process passes true by position, so it keeps compiling without edits.

There is a related rename on RunStep and RunSubProcess: stop becomes ignoreIsCancelled. "stop: false" reads like "don't stop", which hides what the argument governs, so those call sites need updating too. Both renames should leave behaviour unchanged. I checked that the order of steps here stays the same, and so does the step that marks the target pressure as no longer atmosphere. A test should confirm the build passes. It should also confirm the status message still appears during adjustment, both in the standalone tab and in the new Unicard calibration tab.